The class session tests spend a whole test, with its own teacher setup, on checking that a class code typed in lower case joins the session. Another test already starts a teacher and joins one student the same way. Cover the lower-case case there and drop the separate test, so the suite does less redundant setup.

Right now `AClassCodeTypedInLowerCaseJoinsTheSession` calls `Teacher()`, joins a student with "4a7k2q" and waits for `GameManager.Instance.playersList.Count` to reach 1. The test that sets `Assets.Race.duration` to 15 already does the same steps with "4A7K2Q" and makes the same assertion before checking the player. So the separate test repeats that setup only to change the case of the code. I'd rather switch the earlier test's code to lower case and delete the standalone test than keep both. I'll add a short comment so the lower-case code doesn't look like a typo. The upper-case path stays covered because the level-selection test still joins with "4A7K2Q".

The risk is that the rest of the merged test depends on how the code was typed. It checks that `user_name` starts with "pedro" and then carries on with the race. Those checks should hold as long as the lower-case join really lands in the same session. The test now has to show both things: the lower-case code produces exactly one player, and the session behaves normally afterwards.